In the EnterpriseEdu page code, several label setups size the label to a fifth of the page body's width by writing `(int)((float)Body.Width * 0.2f)`. The explicit float cast is redundant and adds noise to code that is repeated many times. This is a cleanup pass across the pages, along with dropping needless casts elsewhere, so the layout code is easier to read. The rendered width of each label must stay exactly as it is today.

Every bottom-docked caption label in this page uses the same setup: font size `Configure.字体大小4`, `DockStype.Bottom`, colour `Configure.颜色5`, then width set to `(int)((float)Body.Width * 0.2f)`. The `(float)` cast does nothing useful. Multiplying by the float literal `0.2f` already promotes `Body.Width` to float under C#'s numeric promotion rules. That holds if `Body.Width` is an integral type such as `int`, which the outer `(int)` cast suggests. Removing the inner cast gives the same float product and the same truncation back to `int`. That is what I need, since label widths must not shift by a pixel.

One caveat: if `Body.Width` were a double, `0.2f` would widen to double and the product would be computed in double rather than float. That can round differently at the edges. I'd still confirm the type of `Body.Width` before touching anything, though the existing explicit float cast suggests it isn't a float already.

I could pull the repeated label construction into a helper, since the same block recurs in five places, including one inside a conditional branch. I'm keeping this to a mechanical simplification at each site, so the behaviour is obviously unchanged and the change is easy to review. The sibling page's `(flp as FlowLayoutPanel)` casts get the same treatment. Those are only valid to drop if `flp` and `list` are already declared as `FlowLayoutPanel`, which I should check before removing them. For testing, a width check over a few body widths, including odd values, should confirm each label's width equals the truncated fifth of `Body.Width`, the same as before.